When a ready-made library (language 3) is replaced on disk while several requests for it arrive together, each of those requests can see the file as changed and reload it. The requests then race on the same shared entry and may end up running in different, freshly created domains instead of one. A changed library should be reloaded exactly once, and every request that arrives at the same moment should be served by that one new domain, with each returning success. A test should show both the reload and the sharing.

For language 3, the request path compares `File.GetLastWriteTime(strScriptPath)` with `desc.modification`. If the file is newer, it reloads the assembly. That check and the reload probably run under only the reader lock on `rwlMapScriptPath`, so any number of threads can pass the check together. Each then tears down and rebuilds the domain for the same descriptor. That is the cause: the work changes shared state but is guarded as if it were a read.

I could take the writer lock for every language 3 request. That would serialize all calls to a library that almost never changes, so I won't. Instead, when the timestamp shows a change, I call `UpgradeToWriterLock(-1)` and then check the timestamp a second time. The upgrade can release the reader lock before granting the writer lock, so another request may finish the reload in between. The second comparison against `desc.modification` lets later threads see the fresh time and skip reloading. That only works if `desc` is the same object the reloading thread updates, not a copy; this still needs a look. I also discard the lock cookie, so I must check that the existing release at the end of the request frees the writer lock too and does not leave it held.

The existing `ReadyLibraryRunsAtOnce` test gets stronger. The library appends `AppDomain.CurrentDomain.FriendlyName` to its answer, so the first result must start with `lib:body|127.0.0.1|p=1|MAC` rather than equal the old fixed string. Then I push the dll's last write time a minute ahead. That marks it changed without rebuilding it, which would fail while it is loaded.

To produce real contention, I add a `RequestAtOnce` helper. It starts one thread per request and holds them at a `Barrier` until all are ready, then joins them. With four requests, the test pins down three things: all four return 0, the output differs from the first one (a new domain was made), and a `HashSet` of the four outputs has a single element (they all shared it). The "differs" check assumes a new domain gets a distinct friendly name, which I should confirm where domains are named.